The shop test only checks that cancelling the "not enough gems" popup closes it. Nothing checks where its Ok button leads. It should open the gem tab with its two gem packs, not the daily pack tab. Without a test, that navigation could break unnoticed.

Right now the test in ShopJobTests buys something, checks the gold rose by 12000, then presses CancelButton on the common popup and waits for every UI_CommonPopup to go away. The other branch of that popup, OkButton, has no coverage. It is meant to send the player to buy gems, and the risk is that it opens the wrong tab, such as the daily pack list. I'll extend this test rather than write a new one, because the lobby and shop are already open at that point and the gem shortage is already set up.

I press BuyTrigger again and wait for exactly one popup. Then I press OkButton and wait until there are two ProductRow rows and Idle() holds. I assert that m_ToggleList[1] on LobbyUI_ShopMenu_GoldItem is on, which I take to be the gem tab. I also assert that there are no MonthlyRow rows, so the test fails if the daily/monthly list is showing instead. I need to confirm that index 1 really is the gem toggle. The mileage part of the test after this should still run from the same panel.